The explodable behaviour component is hard to read because its locals have placeholder names that say nothing about what they hold. Init keeps its status in `num`, the detection-intensity string in `text`, and the several fli name strings in `text2`. Attach also uses `num`. Other behaviour and action classes are getting the same cleanup. These locals should get names that describe their contents, so that anyone reading how detection grade, event, debris graphic and script fli are parsed can follow it. Behaviour must stay exactly the same, including return codes and defaults.

Init in CComporExplotable calls End and then sets a local `num` to 1. Only if base.Init(pMsb) returns 0 does it change `num` to 0, and that value is returned. Inside that branch, a non-null pMsb is parsed. The INTENSIDAD_DETECCION key is read into `text` and compared against EXPLOSION_MENOR, EXPLOSION_MEDIANA and EXPLOSION_MAYOR to set m_uGradoDeteccion to 0, 1 or 2. The string `text2` is then reused three times: the EVENTO, DESTROZOOGRAFICO and SCRIPTEVENTOS strings each go through Base.Str2Fli, and an empty string gives 0u. Attach keeps the result of base.Attach in `num` and calls SetTipoBicho with TPB_EXPLOTABLE only when it is 0.

Nothing here is broken. The problem is that the names are opaque. `num` hides that it is a status code where 0 means success. `text` and `text2` hide that one is an intensity label and the other a fli name. I'll rename `num` to `result` in both methods, `text` to `intensidad` and `text2` to `nombreFli`. The Spanish names match the surrounding identifiers and the key strings, and this follows the same convention used in the sibling classes, such as `aceptada`, `verbo` and `visible`.

I could instead give each of the three fli lookups its own local, but that changes the structure and not just the names. One variable reused for three lookups of the same kind is fine once its name says what it holds. I'll also keep the conditional expressions and early-default logic as they are, so the change stays purely cosmetic. Folding `result` into direct returns is another option, but I'll leave the control flow untouched in this file.

The edge cases are the ones the existing comments already describe, and they must stay as they are. An unknown intensity string leaves the grade at its current value. Absent keys give 0 for the event and fli fields. A null pMsb still returns success. A failed base Init returns 1. Renaming cannot change any of this as long as every reference is updated together, and the compiler will catch any I miss. Both methods declare their own locals, so there is no risk of shadowing a field.

No callers need to change because no signatures move. Any existing tests of Init should pass unchanged. They should pin down the return of 1 when base Init fails and 0 otherwise, the mapping of the three intensity strings to grades 0, 1 and 2, and 0u for empty EVENTO, DESTROZOOGRAFICO and SCRIPTEVENTOS values. They should also check that Attach sets the TPB_EXPLOTABLE type only when base.Attach returns 0.